The rebuilt viewer has no resource-bundle side. The main scene has no showcase menu or loader, no additive scene loader and no start-point picker, and there are no bundle-updater or app-updater scenes to load. Bundle features therefore cannot run or be tested, and they should.

Today the scene setup registers the screensaver, quit and screenshot-tools scenes by name. It then loads scene 0. The main viewer scene ends by building the display, photos and import parts. None of that creates the showcase menu or its loader, the additive scene manager or the player start-position picker, and neither updater scene exists. So any code that looks up "ab_updater" or "Instant-VR_updater" by name probably fails. I'm registering both under those exact names, so callers can load them by the strings they already use. I'm also calling a new ViewerBundles step right after ViewerImport, because the bundle manager comes from ViewerImport and the new objects find the canvas children, such as ImageSlideshowRoot and Settings, by path.

One edge case is the start-point picker. It is only created when no object of that name already exists, so running the setup twice doesn't make a second one. The AppUpdaterScene body still needs writing alongside AbUpdaterScene. A test should load each registered updater scene by name and check that its components are wired. It should also check that the main scene ends up with exactly one picker, plus the showcase loader and the additive scene manager.